The test helpers that reach into the migrator's Program class (to set its settings fields, read its state and call its private steps) are used everywhere through a one-letter class name. In the migration, ownership, status form and PST action tests, every line reads like P.Set or P.Call, and a new reader can't tell what P is without looking it up. I want that helper to have a descriptive name that says it gives access to Program's members. Every test should keep doing exactly what it does now.

Today every test in this file goes through a class called P. Settings pushes the shipped settings values in with P.Set: moveOrCopy, checkForExisting, classList, the quota values and so on. Connect and MigrateAttachedPst replay Main's DirectItem sequence through P.Call with method names as strings ("ConnectOutlook", "QuotaGood", "CheckArchiveFolder", "CopyToArchive"), and the assertions read state back with P.Get<T>. Because members are looked up by string name, P is probably a reflection wrapper over Program's non-public statics. None of that is visible at the call sites, and the single letter gives no hint.

The problem is only readability, but it is everywhere. Many lines in these tests start with the helper. The ownership tests, the status form tests and the PST action tests use it the same way. I am giving it a name that says what it is, ProgramMembers, so a line like ProgramMembers.Call("QuotaGood") reads as "call Program's QuotaGood".

I considered two other routes. A using alias such as P = ProgramMembers would shorten the diff, but the cryptic name would stay at every call site, so it fixes nothing. Making Program's members internal and exposing them to the test assembly would remove the string lookups. That is a much larger change to production code and not what is being asked. A plain rename of the class and every reference keeps the change mechanical.

Being mechanical means I must not alter any arguments. Several calls depend on the object[] being passed through so that by-ref parameters are written back. CheckTargetRedirect gets the redirect array and the test then reads redirect[0] as the new target. ProcessItems returns its CopyStatus through args[4]. PSTAction in the other file writes back args[1] and args[2]. These have to go through the renamed helper exactly as before, with the same arrays. The same goes for the typed literals that presumably have to match the field types: .9 for quotaCheckPercent, 107374182400d for targetLimit, and 0L, 8500L and 8000L for totalPSTSizeToConnect. Those stay untouched.

The rename also has to reach the definition of the helper itself and every other test file that uses it. That includes the ownership tests, which use ConnectAs, FindFileSystemPSTs and CheckDisconnectedOwners, the UserStatusForm tests with ShowForm, CheckUserInteraction and LoadLAEPSTTrack, and the PSTAction tests. Any file I miss will fail to compile, since the old name would no longer exist. That makes the build the first check. I should still search the test project for stray uses of "P." in comments or strings, because the compiler won't catch those.

No new test is needed, because behaviour is meant to be identical. What should pin this down is the existing suite passing unchanged. That suite covers the DirectItem copy and move paths and the folder view copying. It covers the stale Outlook connection refresh through lastOutlookConnection, the target redirect and the checkForExisting second pass copying nothing. It also covers the quota boundary, where 8500 is over quota and 8000 is under, and the class list DELETE handling. If any of those change outcome after the rename, something other than the name was changed.